Several places in the UI code still carry casts that do nothing. Calls to UnityEngine.Object.Instantiate take a GameObject or Sprite and return that same type, yet the result is followed by "as GameObject" or "as Sprite". The typed GetComponentInChildren<T> results are also wrapped in explicit casts. These casts add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether some type conversion is intended. Remove them from the form factory and the other UI classes that create prefabs. No behaviour should change.

In UIFormFactory, every prefab gets cloned with `UnityEngine.Object.Instantiate(prefab.gameObject) as GameObject`. That pattern appears in the screen-body loader, in the two loops that build one object per id/label pair, in the generic unit creator, and in LoadPrefab. The icon path clones a sprite with `Instantiate(sprite) as Sprite`. createInput and the embed-input builder cast the result of `obj.GetComponentInChildren<UIElementLabeledInput>(true)` and `obj.GetComponentInChildren<UIElementEmbedInput>(true)` to the type they already name. The UI manager and the popup code in the Drarelin namespace use the same `Instantiate(prefab) as GameObject` form.

None of these casts can do anything. Instantiate is generic over the argument type. When it gets a GameObject it returns a GameObject, and when it gets a Sprite it returns a Sprite. The generic GetComponentInChildren<T> already returns T. The `as` operator only matters when the static type is wider than the target, and here it never is. The pattern is probably left over from code written against the non-generic overload, which returns Object. Today it is just clutter, and it also suggests that a null might come from a failed conversion when it cannot.

The only fix worth making is to drop the casts. Another option would be to move to the generic `Instantiate<T>` on the component itself, for example cloning `prefab` and reading `.gameObject` off the clone. That would change what gets passed in and would make the edit larger than a cleanup. Keeping `prefab.gameObject` as the argument means the runtime call stays exactly the same. I'm also leaving the sprite clone as it is. The comment above it says it assigns a clone rather than the loaded asset, and that behaviour stays. The aim here is only to remove noise.

On edge cases: removing `as` does not change how nulls behave. If `prefab` is null, the old code already failed inside Instantiate or when reading `.gameObject`, before the cast ran. The explicit casts on GetComponentInChildren could never throw, because the value already had the right type or was null, and a null cast to a reference type stays null. So a missing component still shows up as a null `comp` and fails at the next field access, just as before. Overload resolution needs a check too. For the Drarelin call sites, `prefab` has to be statically typed GameObject for the result to assign to a GameObject local without a cast. In UIManager it is declared through `Resources.Load<GameObject>`. The other manager's field declaration still needs a look to make sure it is not typed as Object.

Apart from UIFormFactory, the two Drarelin classes need the same treatment so the codebase stays consistent: the state handler creation, CreateScreen, CreateActivityPanel, and the popup instantiation. I'll search the project for any remaining `as GameObject` after Instantiate and catch those in the same pass.

No new test is needed because nothing changes at runtime. What matters is that the project still compiles with no new errors and that the redundant-cast warnings go away. If there are existing play-mode checks that build a form through LoadPrefab, createInput, or the embed-input builder, they should still find their components and set labels as before. A screen created through CreateScreen should still come back with its UIScreen component attached.